Component classes in the asset management code report an invalid property value by building a Result with the raw number 28011 written inline, sometimes as 28011 and sometimes as 28011L. Nothing at the call site says what that number means. A typo in any one copy would quietly produce a different code that callers might not recognise. We want every "invalid value" result to use one shared, named result code, so the intent is clear and the value is defined in a single place. The numeric value that callers see must not change.

In this file, each setter-style branch checks the incoming value. When the value is not the expected type, it assigns returnValue a new Result built from the literal 28011, ResultSeverity.Error, and a message loaded through LoadLocalString with the key "Component_ErrorInvalidValue". The message arguments are the property name, the expected type name ("System.String" or "System.DateTime"), and the value converted to a string. The same pattern appears eight times here. Other component classes repeat it with their own variable names (res, oResult) and type names, including "System.Int32". Some write the code as an int and some as a long literal.

The problem is not a runtime bug but a maintenance one. The number 28011 is a magic value copied across many files. The message key already has a meaningful name, but the code paired with it does not. The int/long mix also suggests the copies were not written together, and nothing stops one of them from drifting.

I plan to replace each literal with ResultCode.Component_ErrorInvalidValue. Its name mirrors the resource key, so the code and the message read as a pair. I prefer this to a private constant in each class. Per-class constants would still spread the value across many files, and every file that raises this error needs the same definition. The ResultCode member needs a look to confirm it exists, or it has to be added to ResultCode with the value 28011. It must be typed so that Result's constructor accepts it without an ambiguous overload. Because some callers passed 28011L, the constructor probably takes a long. I need to check whether ResultCode is an enum, which may need an overload or a cast, or a class of numeric constants, which converts implicitly.

I am deliberately keeping the severity, the resource key, the argument order, and the type-name strings exactly as they are. This should be a pure substitution with no behavioural change. Two of the files call LoadLocalString differently: this file and one other pass an explicit string array, while the rest pass params-style arguments. I am leaving those call styles alone, since unifying them is unrelated to this change.

The same substitution has to happen in every component class that raises this error, not just this file. Afterwards I should search the project for any remaining 28011 and 28011L, including files I have not touched yet. I should also check the Result constructor overloads against the new argument type.

A test should set an invalid value on at least one property of each kind (string, DateTime, and int-typed where present). It should then assert that the returned Result carries code 28011, which is the numeric value of ResultCode.Component_ErrorInvalidValue, with Error severity and the localised message. Separately, it should assert that the member's numeric value is 28011, so that anything comparing against the old number keeps working.